The tree view only renders one level of children properly. Nested nodes are built from whatever item template the tree had when the node template was created, so deeper levels lose their child stacks and go stale when the template changes. Every level should render as a full node, recursively.

Right now the "treeTemplate" resource is a plain DataTemplate over LoadTreeTemplate. Inside each node, the children stack binds IsVisible to HasItems and ItemsSource to Items. For its item template it simply takes this.ItemTemplate as it was at that moment. So a child is not built by the node template at all. It has no children stack of its own, and a later change to ItemTemplate never reaches nodes that already exist. My fix is to register the "treeTemplate" resource through a CreateNodeTemplate() factory. Each children stack then gets a DataTemplate that rebuilds the node loader with parentValues of rootStack and the tree, which makes the structure recursive. The loader type an.ao is oddly named, and I still need to confirm it is the right entry point.

The node loader finds "childrenStack" by name, so I give rootStack its own NameScope and register that name there. That keeps sibling nodes from clashing in the tree's single scope. The loader also resolves "this" through the tree's scope, so TreeView needs a private @this field. Binding paths switch to nameof(ITree.HasItems) and nameof(ITree.Items), which probably needs the Tree namespace import. A test should build a root with grandchildren and check that each level has its own visible children stack bound to that node's Items. It should also check that a node with no items hides its stack.